Three error-reporting paths in the IP command code behave incorrectly. The threaded send raises its error callback when the reply is "OK" and stays silent on real failures. The command dispatcher reports a "SHOWMENU" reply as an error. The attachment upload returns success even when the server reply cannot be parsed, and it overwrites the caught exception message with raw text. Callers should see real failures reported and genuine successes left alone.

In the queued work item, DoIpEvvorio's result is checked with resp.Equals("OK"), and the commanderror branch runs on that condition. So IpEvvorio.commanderror fires on success and never on failure. The condition needs negating so the branch runs only for non-OK replies. In the dispatcher, the error path already skips "OK" and anything that starts with "*". "SHOWMENU" is a legitimate reply, so it has to be excluded as well, or it gets logged through Logging.WriteLogEntry as "IpCmdMessageDispatcher error" and probably goes to commanderror too. I am adding an exclusion for it rather than flipping the check to a whitelist, because any other reply still has to count as an error.

The attachment method is the deeper problem. When parsing throws, the catch stores ex.Message in errmsg, and response is null unless the parse had already assigned it. I am setting it to null in the catch so the state is explicit. Right after, errmsg = tempres runs unconditionally and wipes out the exception text. The method then ends with return true no matter what. I am guarding the errmsg assignment with response != null and returning response != null. This uses the existing null signal and avoids adding another flag. The outer catch keeps its own handling. I still need to check how response is declared and initialised before the try blocks, because a failure earlier in that method now also reports false. The comments about the return value need updating to match.

Tests should cover three things. The callback fires for a non-OK reply and not for "OK". A "SHOWMENU" reply produces no error log. An unparseable upload reply returns false, and its errmsg keeps the exception message.